The extrude-faces and thicken operations quietly do nothing when handed a null surface, a null face list, null entries in that list, or a null thickening vector. This hides caller mistakes behind a silent no-op and clutters the code. Null arguments should be treated as the caller's error and fail loudly. Faces that belong to another surface or are no longer valid should still be skipped.

Right now `extrudeFaces` reads `surf.tmesh` only when `surf` is non-null. It returns early if the mesh or `faces` is null, and it also drops null entries while collecting indices. `thickenSurface` turns a null `vector` into a null array before calling `thicken`, and `thicken` returns when it finds no mesh. None of these paths reports anything. A caller that passes garbage gets back an unchanged surface and cannot tell a bug from a legitimate empty selection. The same defensive pattern is being removed from `match` and `extrudeAlongCurve` elsewhere, so I want these methods to follow the same rule: arguments are non-null by contract. I am dropping the guards rather than converting each one into an explicit exception, because a plain dereference already fails at once and keeps the bodies short.

I keep the real domain filter, `f.parent == surf && f.isValid`. Foreign or stale faces are legitimate input and must still be ignored. One thing still needs a look: whether a default-constructed `Surf` can have a null `tmesh`. If it can, `thicken` will now throw on `m.verts` instead of returning. Tests that fed nulls to these entry points should go. A test should still show that faces from another surface, or invalid faces, leave the mesh untouched.